In the friend point exchange pop-up, the value that caps a request at what the player's current gold can buy is held in a local named `temp`. The name hides what the value means and makes the clamping logic harder to follow. Rename it to describe its meaning, with behaviour unchanged.

The method first clears `IsFaildInputString`. It then divides the player's gold by `FriendPointExchangeGoldRate`, floors the result, and multiplies by `FriendPointExchangeRate`. That gives the largest number of friend points the current gold can pay for. If `RequestFriendPointValue` is above that figure, the request is lowered to it. The result lives in a local called `temp`, so anyone reading the comparison has to trace back to the arithmetic to learn that it is the exchangeable maximum.

I'm renaming it `maxExchangeablePoint`. A narrower rename is better than pulling the formula into a helper. The value is used only within this method, and the surrounding comments already explain the calculation. The arithmetic, the comparison and the assignment stay exactly as they are, so behaviour is identical. That includes how the gold-to-rate division truncates. The only thing to check is that no other local in the method already uses the new name. No test changes are needed. Existing coverage of clamping the request to affordable gold should still pass unchanged.